NodeOrdering, ComponentTraversal and NodeIndexAssigner carry a second set of names next to the real API. These are one-letter aliases (b(), d(), b(node)), duplicates (GetNodes(), getNodeList()) and camel-case wrappers (addPreNodeAlgorithm, addPostNodeAlgorithm, preOrderNodes). Callers mix the two sets, which makes the code hard to read and search. Every caller should use the descriptive inherited names, and the alias layer should go away.

These classes are thin subclasses. NodeOrdering extends AcyclicCheck and adds b(), d(), GetNodes() and b(TSNode). All of them just forward to IsAcyclic(), GetNodeList() and GetNodeNumber(node). ComponentTraversal wraps SetSource, SetSink and Run under other names, and NodeIndexAssigner adds a lower-case getNodeList() that forwards to GetNodeList(). Nothing in the wrappers changes behaviour. The trouble is that the same operation goes by two or three names, and the two b overloads mean very different things. I could rename the wrappers to better names, but that would still leave two names for one method. Deleting them and pointing callers at the inherited members removes the ambiguity for good.

After the deletion NodeOrdering and NodeIndexAssigner keep only their constructors, and ComponentTraversal is left empty. The doc comment on NodeOrdering has to name the real methods. Every call site must be moved over in the same change or the build breaks. I know of these: the topologicalSort output writer, the constraint bound passes that iterate ordering.d() forwards and in reverse, the rank and group iterations, the component index mapping, and the free-node traversal using ComponentTraversal and target.getNodeList(). I still need to search the whole project for any other callers. A test should check that the topological sort outputs (acyclic, nodeList, orderNumber) and the traversal order stay the same as before.